The gamma graph preview in the raster actions dialog, along with other preview picture boxes, shows up blank under libgdiplus (Mono). It should display the same as it does on Windows, so these previews are actually usable on that platform.

When the gamma-type action is picked in DlgRasterActions1, GammaGraphPic gets a blank Format24bppRgb bitmap sized to the box, and then PreformRasterActionPreview draws into it. libgdiplus shows a 24-bit image in a PictureBox as nothing, so the graph never appears. Format32bppRgb avoids that. It still has no alpha channel, so every pixel reads back as opaque, just as the 24-bit surface did. That means whatever the drawing code assumes about opacity should still hold. I'm changing only the pixel format and the comment. Width and Height are still set first, and the anchor stays the same.

The other controls get the same swap. Where a routine such as PosAlphaMaskBlt24 walks 24-bit rows, the direct format change won't do. Those places need a 24-bit working copy that gets drawn back. I should probably check that PreformRasterActionPreview doesn't lock bits as 24-bit on GammaGraphPic.Image. A test should confirm that the image is 32bppRgb and that the graph is visible.